Saving a line item with a fractional UnitCost goes wrong when the server runs under a culture that writes decimals with a comma or other non-dot separator. The generated SQL gets a malformed or misread number. Decimal values written into the insert, update and match strings should always use a dot separator, whatever the culture. An empty UnitCost should still be treated as it is today.

Right now UnitCost goes through a plain ToString() before Utils.valNull(..., true), and the result is spliced straight into Col/Val and sqlText. UnitCost is probably a nullable decimal. A parameterless ToString() formats with the current thread culture, so a value like 12.5 can come out as "12,5". Inside a comma-separated VALUES list or a SET clause, that either breaks the statement or shifts the columns. The Quantity line just above already formats with CultureInfo.InvariantCulture, so UnitCost is the odd one out. Moving to parameterized commands would be the cleaner fix, but the whole builder is string concatenation, and that rewrite is far larger than this bug. So I'm matching the existing pattern.

One subtlety: Nullable<T>.ToString() returns an empty string when there is no value, while ?.ToString(...) returns null. I add ?? "" so valNull keeps getting "" for a missing cost, as before. The same culture problem probably affects every nullable numeric field formatted this way across the models, including the API-vs-DB comparison code, so those need the same treatment and the rest still need a look. A test should set a comma-decimal culture and assert that UnitCost 12.5 appears as 12.5 in both Val and sqlText, and that a null UnitCost produces the same output as before.